When JSON is written into an existing table, a key with no matching column should be skipped. Today the code expects a column-type marker that the table schema lookup probably never returns for a missing column, so the skip may not happen. The code also names its unspecified database server in a way that no longer matches the server setting elsewhere. Both should line up.

Right now, for the current-timestamp and current-date defaults, QXJsonToTable emits getdate() forms when DBServer is SQLServer or `QXDBServer.Unknonw`, an oddly spelled member whose intent is unclear. Other code, such as QXSQLToDataPack, now treats `QXDBServer.Default` as "not chosen, use QXVar.DefaultDBServer", so I compare against Default here so that an unset server keeps getting SQL Server syntax. After that, the code reads the column's type with `m.TableSchema!.GetColumnDBType(colName)` and returns early on `QXDBType.Unknown`. QXDBTbSchema returns `QXDBType.None` for a column the table lacks, so the guard has to test None. Otherwise an absent column falls through to the value-writing code.

I keep the guard in the same place and only change the markers it compares against. I still need to check the rest of the project for leftover uses of Unknonw and Unknown, and for places that treat None on QXDBServer as "unset". Tests should check that a JSON key with no matching column adds nothing, that matching is case-insensitive, and that a server left at Default gets getdate() and CONVERT(date, getdate()).